The SqlHelper constructor's parameter names mislead callers. `with_ext` does not say whether the string is a folder or a full database file path, and `file_path` is sometimes a folder. Callers should be able to tell from the signature alone how the string is read, without opening the implementation.

Right now `SqlHelper(string file_path, bool with_ext)` does one of two things. When `with_ext` is false it treats `file_path` as a folder and sets `db_file` to `Path.Combine(file_path, "BazaPit.db")`. Otherwise it uses `file_path` as the full file path. The name `with_ext` suggests something about a file extension, which is not what the flag decides. It chooses between a folder and a full file path. `file_path` is also wrong half the time. I'll rename them to `path` and `is_file_path` and rewrite the summary comment to match, so the signature describes what happens.

Behaviour stays exactly the same. The flag keeps its polarity, so false still means folder, and positional callers need no change. I could have flipped the flag to something like `is_folder`, but that would silently invert every existing call, so I keep the polarity. Callers that pass named arguments (`file_path:` or `with_ext:`) would break at compile time and probably need a look across the project. A test should check that false with a folder yields that folder combined with "BazaPit.db", and true yields the given path unchanged.